When a login bonus reward has a content type other than the four the popup knows about, opening the popup throws a null reference and it fails to display. The popup should still show the title, item name and amount, simply without an icon.

The popup builds its icon in a switch on _obtainItem.ContentType. Only four content types create an icon through ItemHelper.CreateIcon. Any other type falls through and leaves iconTrans null. A few lines later, iconTrans.SetParent(iconEmitter.transform, false) runs unconditionally, so an unhandled type throws before itemName and itemAmount are filled in. The existing comment even says so. I could add a default branch that builds some placeholder icon, but nothing in the switch suggests which generic icon would fit. The smallest honest fix is to guard the SetParent call and skip the icon when none was made.

I also need to update the comment so it says no icon is shown, not that SetParent throws. A test should open the popup with an unknown content type and check that no exception is raised. It should also check that the item amount text reads "x " plus ContentAmount and that no icon ends up under iconEmitter. The title still comes from the branch above the guard, and that branch does not depend on iconTrans. For the known types, behaviour stays the same.